The shot-area result that means the ball reaches the obstacle wall is called "Success", even though it can end in a bounce-off. A couple of other enum values also have unclear names. I'd like names that say what actually happens, so the shooting state logic reads correctly and isn't misread when it changes.

Today the break state switches on the shot area and calls BreakWall for ShootAreaResult.Success. The power-choice state sends TooHigh shots in the Success or Goalkeeper areas to ShootBreak. The fail state treats a Success area as stopped by the obstacle and calls ShootAndBlocked. So "Success" really means "the wall covers this spot", and only the comments say so. I'm renaming that member to Wall rather than adding more comments, so the conditions read correctly on their own. In the same pass I'm renaming ObstacleType.IceCream to Cream and StrengthJudgeResult.TooLow to Low. The IceCreamBreak sound effect keeps its name.

Every reference has to move with the enum definitions: the break, power-choice and fail states, plus any other users. Probably the compiler will flag the ones I miss. The renames should not change any routing. If these enums are serialized by name anywhere, that still needs a look. Tests should pin that TooHigh plus Wall still goes to ShootBreak and BreakWall, that Wall in the fail state still bounces off, that a Cream obstacle still plays IceCreamBreak, and that a Low result still reaches ShootMissStrengthTooLow.